The metaclass forwarding members of TDBXDatabaseMetaData (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress) wrap every call to Borland.Delphi.TObjectHelper in explicit casts. These casts appear to restate the types the helper already returns or accepts. They make simple one-line delegations harder to read and hide where a conversion is actually needed. Please tidy these members so each one reads as a plain forward to TObjectHelper. Results, signatures and attributes must stay exactly as they are, and callers must see no difference.

Each of these members does one thing: it passes `this` or the metaclass `Self`, plus any arguments, to the matching static on Borland.Delphi.TObjectHelper and returns the result. The return expressions are still wrapped in casts such as `( string )`, `( bool )`, `( System.Reflection.MemberInfo )`, `( object )` and `( Borland.Delphi.ComponentClassType )`. In ClassInfo, `Self` is also cast to ComponentClassType before it is passed. Every return-side cast names the type the member already declares as its return type. So, provided the helper returns that same type, each cast is an identity conversion that only adds noise.

I plan to drop the casts and keep the outer parentheses, so each return stays a bare forwarding expression. I could also rewrite these as expression-bodied members or strip the parentheses entirely. That would change far more text and make this file look different from the rest of the generated-style code, so I leave the layout alone. The same cleanup is happening elsewhere in the project. For example, `(Byte)(n)` is dropped on const byte fields, and an `as TStrings` and `(TDBXDefaultRowStorage)` casts are removed where the static type already fits. Keeping this file in step with that effort matters more than restyling it.

The return-side removals are safe only if each TObjectHelper method's declared return type is implicitly convertible to the member's return type. If ClassType or ClassParent returned something broader than ComponentClassType, or MethodAddress returned a plain object, the build would fail and I would know at once. A failure to compile is the worst case, and it is visible. I still need to check the helper signatures before assuming the build is clean.

ClassInfo needs more care. Removing `(Borland.Delphi.ComponentClassType)Self` changes the static type of the argument from ComponentClassType to MetaDataClass. If TObjectHelper.ClassInfo has more than one overload, for example one taking object and one taking ComponentClassType, overload resolution could pick a different method without any error. If MetaDataClass reaches ComponentClassType through a user-defined implicit operator rather than inheritance, the call should still bind to the same overload, but I want to confirm that. The same question applies, less sharply, to InheritsFrom, ClassName, ClassNameIs, ClassParent, MethodAddress and MethodName, which already pass `Self` uncast. Their existing behaviour shows the uncast form binds acceptably there, which suggests ClassInfo will follow. I still need to look at the helper's overloads.

Outside this file, the matching sweeps that remove numeric widening need their own check. Examples are `(int)` on a char or short passed to IntToStr, and `(long)` inside Math.Min. Dropping those can change which overload is chosen or how a value is formatted. They are not part of this edit, but they belong to the same review. The attributes, including TAliasType, TMethod(4) and the NoInlining MethodImpl, stay untouched, and so do all signatures. Reflection-based callers therefore see identical metadata.

A test should call each forwarding member on a TDBXDatabaseMetaData instance or its metaclass and compare the results with direct TObjectHelper calls. It should check that ClassName returns the expected name and that ClassNameIs matches that name. InheritsFrom should return true for the type's own class and false for an unrelated one. ClassInfo should return the same System.Type as before, and ClassParent should return the expected parent. MethodAddress followed by MethodName should round-trip, and FieldAddress should return the same object for a known field name. Above all, the test should pin down that ClassInfo binds to the same helper overload as before.